The static `listAllObjectsToFile(filePath)` on DigestiveScripts is an empty stub, so calling it writes nothing. It should write a file naming, one name per line, each object in the script's `GameObjects` list and every descendant under it, including inactive ones. This helps check what a scene actually contains.

Right now `listAllObjectsToFile` has an empty body, so there is no way to dump the digestive scene's hierarchy. My plan is to open a StreamWriter on the given path and loop over the static `GameObjects` array, using its length the same way the rest of this script reads it. For each entry I call `GetComponentsInChildren<Transform>(true)` and write each name on its own line. That call returns the object's own transform first and then its children. Passing `true` matters because this scene keeps objects like `systemObject` and `maleObject` inactive, and they must still be listed. Walking the transforms by hand would repeat work that Unity already does.

The file is overwritten on each call and closed at the end. A test should build the digestive scene, where the test scenes now put a `pylorus` child under the inactive stomach. It should check that the parent name and the hidden child name both appear, one per line, and that an empty list produces an empty file.